The audio grids' swap rule has a misleading name. It claims swaps are allowed when the target is null, but it actually requires both tiles to carry the same non-null tag. The name should describe the real rule in both audio grid view models, with swap behaviour unchanged.

In AudioGridVm, GetResourceContainerVm sets CanSwap to WhenBothAreAudio_Or_TargetIsNull. That predicate returns true only when player1.Tag and player2.Tag are both non-null and equal. The doc comment above it already states that rule. So the "Or_TargetIsNull" part describes a case the code rejects, and anyone reading the assignment would expect a null target to be swappable. The config-side view model in Dravavik.Configuration.ViewModels.Resources.Views has a static copy with the same name, the same body and a comment making the same point, so it needs the same rename.

I could instead change the body to match the name and allow a null target. But the doc comment spells out the same-non-null-Tag rule, and each container built here gets an audio type as its Tag. So the name is what is wrong, not the logic. I am renaming both methods to WhenBothAreAudio and updating the two CanSwap assignments, with no behaviour change. A test should check three cases: two audio containers can swap, and a container with a null Tag or a different Tag cannot.